The spline-building code has leftover clutter: a local `baseLength` in the endpoint-fixing branch is assigned but never read, and the Catmull-Rom sampling step carries a redundant float cast. Tidy these so the code stays readable and compiler warnings go away, without changing any computed spline points.

In the branch that fixes the length for the last point, `baseLength` captures `currentSplineLength` just before the distance to the endpoint is added. Nothing after that reads it, so it only produces an unused-variable warning and suggests some offset logic that does not exist. I remove it. Before I do, I want a quick look to confirm nothing further down that block was meant to use it.

In the sampling loop, `numSegments` is already a float, because it comes from `Mathf.Ceil`. So `1 / numSegments` is float division, and the `(float)1` cast adds nothing. I drop the cast in both the `CatmullRom.Calc` and `CatmullRom.CalcDerivative` calls, which keeps the two calls identical. I leave the `i * (1 / numSegments)` form as it is rather than rewriting it to `i / numSegments`, because the rewrite could shift float rounding slightly. A regression test should check that the generated `_pointList` positions, derivatives and `currentSplineLength` match the values before the cleanup for a sample set of points.